The role-policy tests for the role's employees tab (menu 190402) each build their fixture data by hand. A role takes three lines: NewItem, set RoleName, SaveData. An employee of store 0001 takes four or five. The same setup is copied into RoleEmployeesTabStoresThePickedEmployees, EmployeeDeletedFromARoleStaysOut, RoleEmployeesListShowsTheStore and OneClickOnTheCurrentNewRowCellOpensThePicker. This hides what each test is actually about, and any change to how a test role or employee is created has to be made in every copy. I want each test to set up its fixtures in a single readable line, with no change to what the tests store or check.

Right now every test in this group that needs a stored role calls new BLRolePolicy().NewItem(), casts the result to RolePolicy, sets RoleName and saves it with a fresh BLRolePolicy. Employees are built the same way through BLEmployee: set Name, set Store_CODE to "0001", optionally set RoleID, then SaveData. EmployeeDeletedFromARoleStaysOut even wraps that employee block in a multi-line lambda inside a Select just to get two Employee_CODE values. The problem isn't a failure. Each test's intent is buried under three to eleven lines of setup that only differ by the name string and, in one case, the role.

I'll add two private static helpers in the test class, next to the existing click helper that invokes gvEmployeeRolePolicyList_Click through reflection. One is SaveRole(name), which returns the saved RolePolicy. The other is SaveEmployee(name, roleid), which returns the saved Employee with Store_CODE fixed to "0001". Both return the object rather than just its key, because callers need different things back: role.RoleID, employee.Employee_CODE, or the employee named before.

One shape question is whether the role should be optional on SaveEmployee, through an overload or a default parameter. I'll make it a required string and have callers pass "" for "no role". The catch is that the current code for the unroled employees never assigns RoleID at all, so the helper now sets RoleID = "" where NewItem's default used to stand. I'm assuming NewItem initialises RoleID to an empty string, so the stored row is the same. That needs a quick look in BLEmployee.NewItem or the Employee defaults. If the default is null, "" might be treated differently by the save or by the role-employee query, and I'd have to pass null instead or leave the field unset when no role is given.

Store "0001" stays hard-coded inside the helper rather than becoming a parameter. Every caller uses it, and RoleEmployeesListShowsTheStore checks the store shown in the list, so the value has to stay exactly as it is today. Same for the names. "I3A " + stamp, "I95A"/"I95B" + " " + stamp, "I50 " + stamp and "I36 " + stamp must come out character for character the same, because the tests later look rows up by these names or codes. In the I95 case the concatenation "I95" + n + " " + stamp just moves into the helper's argument. OneClickOnTheCurrentNewRowCellOpensThePicker calls JobScreens.Stamp() inline in the name, and that stays that way.

Order matters too. In the I3 test the employee is saved before the role, and I keep that order. Both still happen before JobScreens.Login(), as they do now. In the I50 test the role has to exist first so its RoleID can be handed to the employee. Each helper creates its own BL instance for NewItem and another for SaveData, matching the current pattern, so no shared business-layer state is introduced.

Nothing outside this file needs to change. The check is that the four tests still pass with the same assertions untouched. Those tests already pin down the behaviour: picked employees are stored with the role, a deleted employee stays out, and the list shows the store. A specific thing to confirm is that RoleEmployeesListShowsTheStore still finds its employee under the role and that the unroled employees still show up as pickable, which covers the RoleID default question.